When a new world starts, it is midnight, but the night lights (and anything else listening to the day state) are not told it is night until the first change. They hear Day at sunrise, then Night and Day again, and never the opening Night, so they begin the first night in whatever state they default to. The day and night cycle and the sun's changing brightness are also only checked in a hand-built test scene, not in the game as it actually boots. A new world should announce Night from its start, and the full cycle should be verified through the real start-up path.

Today two tests cover the days. One boots through `Host` and checks the HUD day counter, the saved day count under `DaysManager.SAVE_KEY`, and the sun's angles after about a minute of frames. The other builds a scene with `Hud.HudControlsTests.SceneWithActionButtons`, runs `Map.WorldStartTests.TakeOff`, and subscribes to the `DayState` observer from the `ObserverManager`. It then expects Day, Night, Day over 77 seconds of frames and a brighter `_light` at midday than at night. The opening Night is missing from what listeners hear, even though a new world starts at midnight.

The likely cause is that the day state is published only when it changes. The first state, Night, is therefore never sent, and a listener that comes up at world start has to guess it. I want the starting state announced when the world starts, so a night light turns on right away instead of waiting for sunrise and the following midnight. A listener could instead read the current state when it subscribes. But the observer is the single channel the lights already use, and sending the first state through it keeps every listener consistent without each one having to poll. I still need to look at how the sun computes and publishes its state, so the first announcement goes out exactly once and does not repeat on the next frame.

On timing: the day is one minute long, and the shipped sunrise is at 6 o'clock, a quarter of a minute in. Over 30 + 31 + 16 seconds of frames, listeners should hear Night at the start, Day at sunrise, Night at the next midnight (which is also when the counter turns to day 2), and Day again at the second sunrise. The edge cases are a duplicate Night at the very start, or a missed Day if the state comparison is off at a boundary. The subscription also has to be in place before the first frame runs, or the opening Night slips past it.

I'll fold the second test into the `Host` one, because the real boot path is what matters and the separate take-off scene duplicates setup. The subscription and the `_light` lookup (through `Hud.HpAlertTests.Field`) move to right after finding the HUD's day text. I'll read the light's intensity once at the midday check, while `clock.State` is in 0.7 to 0.8, and again just after the day-2 boundary. Then I'll run 16 more seconds of frames. The test name should also mention night coming and going.

The test then pins down all of the following together in one run through `Host`: the HUD shows "1 " and then "2 ", the saved day is 2, the sun's angles are as expected, the day states heard are exactly Night, Day, Night, Day, and midday intensity is strictly greater than night intensity.